Pressing İndir on a download that is waiting for a free slot starts it at once, ignoring the DMiktar limit. It should stay waiting for its turn. Resuming a paused download should also not leave its run numbered twice.

Today the limit check requires !beklemede. For a row that is already waiting, a second start (İndir on that row) fails the check and falls through to a real start. So the waiting thread and a live download both exist, and the slot limit no longer holds. The comment claims beklemede only prevents a second waiting thread, but it also lets the download jump the queue. I keep the limit condition independent of beklemede and return early when the row is already waiting. That leaves the start to the existing waiting thread.

In the duraklatildi branch, the counts taken at the first start are already undone for a resumed download. The run number tekrar was also assigned at that first start, so it probably gets bumped again when the download restarts. I undo it alongside the counts.

A test should queue three downloads with DMiktar 3 minus one, press İndir (gorev.basla) on the waiting one, and check it still shows "Beklemede". It should then check that all three finish intact.